In the git lookup, the variable holding the found git.exe is named `candidates`, yet it holds a single path or null rather than a list. Readers can misread what it is. It should get a name that matches what it holds, with no change in behaviour.

The method builds its search list from the fully qualified PATH entries, then adds the Git\cmd folder under each Program Files location. It appends git.exe to each folder and takes the first file that exists. The result is one path or null, but the variable is called `candidates`. That suggests a collection, so the final `is null ? null : Tool(...)` line reads oddly. I'm renaming it to `executable`, which says what it actually is. I'm keeping the single pipeline expression as it is rather than splitting the candidate list into its own variable. Splitting it would only add a name nobody else uses.

This is purely a naming change. The search order stays the same: PATH entries before the Program Files folders, and relative PATH entries skipped. The null result when no git.exe is found also stays. The same naming pass is going through the worktree scanner and probe. Existing tests of the lookup should keep passing unchanged, and no new test is needed.